After an after-story battle, watching an ad to double the gold rolls the saved state back and then reapplies it. Gold and story progress are restored correctly, but the after-story progress counter is not, so it ends up advanced twice. The ad bonus should double only the gold and leave after-story progress where a single win puts it.

When a battle result is recorded, the generator snapshots CurrentGold and CurrentProgress into _prevGold and _prevProgress. It then adds the reward and, when _gameProgress is positive, increases game progress. The restore path writes those two values back, saves, and resets _prevGold to -1. AfterStoryProgress is never snapshotted, but progress increments probably advance it once the story is finished. So on the double-gold replay the restore leaves the already-bumped after-story counter in place, and re-granting bumps it again. I'll snapshot AfterStoryProgress alongside the other two fields and restore it in the same block. That keeps the snapshot/restore symmetric, and I won't special-case after-story battles elsewhere.

Tests need aligning. The default "no after-story yet" value in the Saved helper moves to -1, and the progress expectations and the 300 + 40 reward shift with it. OnRaitingChanged should be cleared in teardown. A new test should win an after-story battle from (progress 9, afterStory 0) and check gold 300, progress 9, afterStory 1. It then presses the double-gold button and asserts that only the gold changes.